After loading, the main screen never shows the player's money or per-second income. The gold and revenue labels stay blank or stale. A new game should show its starting gold and income rate on the main screen, and the labels should keep following the game data as it changes.

MainUI_UICtrl holds Txt_Gold and Txt_SecRevenue, but nothing in this controller fills them. It also keeps no reference to the loaded GData or the current map. I want the controller to pick up ConfigMgr.Instance._gdata and its getCurMap() when the view initialises. At that point ConfigMgr.Init has probably already loaded the save or the new-game data, since the loading page is what hands off to this screen. OnInit is where the base UI_ctrl setup runs, so I override it and call base first.

I could refresh the labels only on specific money events, but I'm not sure every path that changes Money emits one. A per-frame Update that writes Money as "0" and CurrSecRevenue as "0.##" followed by "/s" is simpler and can't drift. The test should start a fresh game and check that Txt_Gold reads "500" and Txt_SecRevenue reads "1/s", with the loading UI gone.